When an e-way bill arrives without a first consignor address line, the import fails on that bill instead of saving it. The bill-by-bill import should accept such bills the same way it already accepts a missing second address line, so they are stored and no longer left unprocessed.

In both blocks that map an e-way bill response onto local strings, address1_of_consignorss is built by calling Replace("'", "''") directly on eway_bill.fromAddr1. When the API leaves that field out, fromAddr1 is null and the call throws before anything is written. The bill then stays unimported, and EWD0601's bill in the tests is a case with no first address line. The line just below, for fromAddr2, already goes through EscapeSqlText. That helper probably copes with null as well as doubling quotes, though I should confirm how it treats null.

The fix is to route fromAddr1 through the same EscapeSqlText in both places. I prefer this to a local null check because it keeps the two address lines consistent and leaves the quoting in one helper. I leave the stray double semicolons as they are. The test should confirm that the bill-by-bill import returns "success" for a bill with no fromAddr1 and that a second run finds nothing left. I will update the comment there to mention the missing first address line.